Repeating a search in the Pesquisa screen does not start the results area afresh. The results panel appears to keep size or position from the previous search, so an identical search can come out with a different width for the module columns, or not aligned to the left edge. Each new search should take up only the columns it produces, starting at the left of the results area.

Right now panelResultados, a PanelControlePesquisa, sits directly in the form's Controls, docked Fill next to panelBusca and panelMenu. Its clear routine empties listaLabelTopo and listaImagemTopo, zeroes countTituloTopo and resets the layout points ultimoLocationImage, ultimoLocationLabel and ultimoLocationTreeview. It never resets its own Width. Whatever width the last search grew to probably carries over into the next one, so getPanelModulos() can end up a different size for the same query. I'll set Width to 0 in that clear path so the layout grows again from nothing.

Resizing a control that is docked straight onto the form alongside the other docked panels seems fragile. So I'll host panelResultados inside a plain Panel, panelAreaResultados, docked Fill. I'll add it to the form where panelResultados used to be added, before panelBusca and panelMenu, so the docking order of the form's top-level panels stays as it is. panelResultados keeps Dock Fill inside the wrapper, and the wrapper gives the results a fixed left edge.

I'll also add 40 child entries under Relatórios in the sample menu, to exercise layouts with many items. The test runs the same search ("lan") twice. It checks that the module panel width is the same both times, that resultados.Left is 0, and that Hospedeiro.Mensagens() stays empty.